Remove the redundant casts across the codebase. Where a value already has the needed static type, the explicit casts add noise and trigger redundant-cast warnings. This matters most when reading child-list access in the stack plugin code. Behaviour must stay exactly the same.

In the child-visiting loop, each entry of childrenList is cast to StackElementPlugin before Visit is called. That cast does nothing, because the list's indexer probably already returns StackElementPlugin. When a plugin is swapped for a new one, parent.childrenList is cast to PropertyObjectList just to call IndexOf(this.objectId). That is likely redundant too, since the member's declared type already exposes that IndexOf. I'll drop both casts here and do the same cleanup in the other files that index childrenList or rangeList.

I'm not retyping the fields or adding helpers, because the types are already right and only the casts are noise. The risk is overload resolution. I need to check that, without the cast, the IndexOf call on childrenList still binds to the same overload taking the object id. I also need to check that the indexer's return type really is StackElementPlugin, or the build will fail. Tests should show that Visit still reaches children in index order and that the replacement plugin lands at the parent's original index.